The buff config parser takes its row of columns in a parameter called `obj`. That name suggests some arbitrary object, but the value is really the split string fields of one table row. Anyone reading `Parse_Buff` has to work out that `obj[4]` is the colour column and `obj[8]` is a parameter column. The doc comment carries the same vague name. I would like this renamed so it is clear the method indexes row fields. Parsing behaviour must stay exactly as it is, because the config tables and the loading code depend on it.

`Parse_Buff` takes a `string[]` called `obj` and reads it by position. Index 0 is the key. Index 1 is the id, converted with `Convert.ToInt32`. Index 2 is the type and index 3 is the image source, which is cut at ".png". Index 4 is a semicolon-separated colour. Index 5 is the show flag, which is true only for the exact text "TRUE". Indices 6 and 7 are integers. Indices 8 to 10 are optional floats, and an empty one reads as 0. Index 11 is the description. Last, the item goes into `m_buffDic` keyed by `buffId`. The name `obj` says nothing about what the array holds. It also reads oddly next to a `try` block that indexes it fifteen times. The `<param>` tag in the XML doc carries the same name, so the doc teaches nothing either.

I'll rename the parameter to `fields` in the signature, the `<param name>` tag and every index access. I'm not bringing in named constants for the column positions and not mapping through a header row. Either would be a bigger structural change. The comments that already sit beside each branch explain what the columns mean well enough. A plain rename keeps the method's shape, so it is easy to see that nothing else moves.

The behaviour has to stay the same, and a rename gives that if every use is caught. I need to check that no `obj` reference is left inside the method, or it will not compile. I also need to check that no outer member named `fields` is being shadowed. The odd cases keep working exactly as before. A colour with fewer than three parts still throws. More than four parts still leaves the colour null. A duplicate id still makes `Add` throw and aborts the load. The parameter name is not part of the callers' contract, since callers pass the array by position. Still, whatever registers `Parse_Buff` as a row callback is probably worth a quick look. A related misspelling, `bhastiem` in the buff widget, is being fixed as part of the same cleanup.

For tests, run a known set of rows through the parser and compare the resulting `m_buffDic` entries before and after. Include empty parameter columns, colours with three and four parts, and a show flag that is not "TRUE".